Walkers keep moving and firing during a time pause. Freezing time only stops whatever already checks the manager's flag on its own. Every walker alive when a pause starts should react to it right away and stay frozen for the pause. Otherwise the power-up does not hold enemies in place.

Right now EnemyWalker subscribes in Start to three static GameManager events: gameStartEvent, gameOverEvent and explosionEvent. It unsubscribes from the same three in OnDestroy. GameManager now raises timePauseEvent when TimePause begins, and it keeps freezeTime true for the 5 s of the coroutine. A walker never hears that event, so it has no hook to stop moving or shooting at the moment the pause starts. I add a listener for timePauseEvent, pointed at an OnFreezeTime handler on the walker, alongside the existing ones. EnemySpawner gets the same pairing. I could have each walker poll freezeTime in Update instead. But the rest of the class already reacts to game flow through events, so I stay with that.

The events are static and outlive each walker. Because of that, the RemoveListener in OnDestroy matters as much as the AddListener. Without it, a destroyed walker would still be invoked on the next pause. OnFreezeTime itself still needs a look. It should stop movement and firing for the pause and handle the end of it, probably by checking freezeTime. A test should trigger TimePause with walkers alive and check that they hold still for the pause and resume afterward. It should also destroy a walker and then trigger another pause without errors.